Allocating a bitmap buffer through the memory manager gives the caller nothing back, so the caller can never use the buffer or pass it back to Free. The allocation call should hand back the buffer it tracks, so a full allocate-use-free cycle works from outside.

Right now Alloc builds a BitmapBuffer, sets its MemoryManager to this, adds it to _allocatedBitmapBuffers, and returns void. The summary comment even says the buffer is tracked but not returned. A caller can grow the tracked set, but it has no reference to read Buffer or BufferSize or to pass to Free. Free disposes the buffer and then stops tracking it, so without the reference, freeing from outside is impossible. I could add a lookup by index or some other handle. That only adds a second route to the same object. The simplest fix is to return the buffer as BitmapBufferBase, typed to the base class the callers probably work with, and to fix the comment to say the caller hands it back to Free.

Existing callers that ignore the result still compile. A test should allocate something small with a 16-byte alignment and check five things. The pointer must be non-zero and aligned to 16. TotalAllocated must equal BufferSize. After Free, TotalAllocated must drop back to zero and the buffer must report IsDisposed.